The registration wizard's summary page shows Spg and Otp field values in plain text, because only Password is masked. It is also built once, when the page is constructed, so it goes stale after Page2a changes fields. The summary should mask every password kind and reflect the fields as they currently stand.

Today Page3's constructor walks context._registration.mFields once and adds a SummaryInfo per field. It masks the value only when mKind is FieldKind.Password, so generated (Spg) and one-time (Otp) values appear in the list as typed. Because the list is filled in the constructor, edits made later on Page2a, such as a chosen SPG password or changed text, never reach it. Another page also binds lvFields to _page3._summary and inherits the same stale contents.

I want the filling logic in one place: SummaryData itself gets a method that clears and rebuilds from a Registration, masking Password, Spg and Otp alike. Clearing first keeps refills from duplicating rows, and since it is an ObservableCollection, bound lists update without new ItemsSource handling. Page3 calls it on Loaded, and the other page that reuses the summary calls it before binding. A test should load a registration with one field of each kind, fill, change some field texts, fill again, and check that Text shows the new value while the three password kinds show only asterisks.